The UI tests that open the main window fail now and then under Mono. In a process that has already hosted other main windows, a new one sometimes never comes up: its timer and calls from its threads stop, so the four units are never listed and the test fails for reasons unrelated to what it checks. Every such test also repeats the same steps to open the window on the forms' thread and close it afterwards. I want these tests to get past that hiccup, share one way of running against the main window, and still reset the units every time.

Today each window test in this class, and in the job tests, wraps its body in `OnUi`, calls `OpenMain`, and closes the form with `Shut(f)` in its own `Finally`. `OpenMain` makes one `AV950Setting`, waits for four rows and "Ready.", and asserts. When Mono does not bring the window up, that single attempt is the whole test. The device test also runs inside `OnUi`, but it only talks to a `device` through `set_section`, `get_section`, `reset_to_default`, `send_read` and `Silence`, and opens no form. It probably does not need the forms' thread, though I still want to confirm that `device` and `Silence` are fine to call from the test thread.

The fix belongs in the lab module and not in each test. `OpenMain` gets one more attempt, shutting the failed window first, and throws if the second attempt fails too. A shared helper in the same module opens the window on the forms' thread, runs a body with the form, and always closes it. The tests then keep only their checks and hand those to the helper. This avoids every test building its own retry or open and close steps.

Cleanup of the units is the edge case I care about. In `Detail_NameAloneNeedsNoReboot_AndCancelChangesNothing`, the `reset_to_default` calls for TX and OLD_RX now sit in a `Try` that begins only after `OpenMain` returns. So if opening fails, the units are never reset. I am putting the resets in an outer `Finally` around the helper call. They then run even when opening the window throws, and they run off the forms' thread, which they should not need. The window is still closed before the resets, as now. The silent-unit job test follows the same pattern: `Silence(TX, False)` goes in the outer `Finally` while the helper closes the window. The device test simply loses its `OnUi` wrapper, and its reset and un-silencing stay exactly as they are.

To check this, I would run the whole suite several times in one process under Mono. The window tests should stop failing at the listing step, or fail with the single "the four units are not listed" message only if both attempts fail. A deliberately failing assertion inside the body should still leave the window closed and the units reset.